The experience and level helpers in Rebirth1.GM disagree about where level thresholds sit. The remaining-experience value for level 1 with 50 experience reads 520 rather than 50. The total-experience-to-level lookup returns 1 for almost any amount. The hypothetical level-up count can go one past the maximum level. Nothing visibly stops the addExp loop at the cap. Players and UI see wrong "next level" figures and previews. All of these should match addExp's rule: leave a level only once its table entry is strictly exceeded, and never go past getMaxLevel.

addExp defines the rule. While s_LevelTable[m_Level] < m_Exp, it bumps m_Level and recalculates stats, so level 1 holds at exactly 100 and moves to 2 at 101. The other helpers do not follow it. The level-up counter allows (m_Level + up) <= getMaxLevel(), so it can report one level beyond the cap, and it may read the table entry at the max level. The remaining-experience method subtracts getExp() from s_LevelTable[level + 1], one entry too far, which gives 570 − 50 = 520 where 100 − 50 = 50 is meant. getLevelByTotalExp never increments index, so any matching entry returns 1.

I'll fix each at its comparison rather than add a shared helper, because each fix is a single index or bound. I'll add m_Level < getMaxLevel() to the addExp loop so it stops at the cap; whether anything earlier in addExp already limits m_Exp still needs a look. The counter becomes a strict < getMaxLevel(). The remaining-experience method uses s_LevelTable[level], and its existing level >= getMaxLevel() guard keeps that index in range. getLevelByTotalExp should count the entries before the first one that is >= exp and return that count, clamped to at least 1. With 100 at index 1, exact 100 gives 1 and 101 gives 2, which matches addExp. The clamp probably matters for very small exp when entry 0 already satisfies the test.

One edge case remains. When exp exceeds every entry, getLevelByTotalExp still returns s_LevelTable.Length. I need to check how that relates to getMaxLevel. Tests should cover 100 versus 101 from level 1, 50 remaining at level 1 with 50 experience, the counter stopping at the cap, and getLevelByTotalExp agreeing with addExp across the table.